The PeakMaster boss always begins its fight facing right, so its opening never varies. It should start facing left or right at random, with its sprite flipped to match. Its path should also always begin at the first path when the fight starts. The sibling Birdro enemy has the same fixed-facing problem.

In the setup code, `facing` is picked with a coin flip on `Random.Range(0f, 1f) < 0.5f`, but both branches of the ternary yield 1, so the boss always faces right. That value then sets the x scale of `arcadeBody.spriteGroup`, so the sprite is never mirrored. The fix is to return -1 from the else branch. The comparison is a strict less-than against 0.5, so each side gets roughly half the draws, and a value of exactly 1 lands on the -1 side without harm. Birdro's setup has the same `1 : 1` ternary and gets the same fix.

`currentPath = 0` currently runs only after `BootUpStateMachine()` and after the life-bar tween and player freeze are set up. If the initial state reads `currentPath` while booting, it probably sees a stale value, for example on a second encounter. I am moving the reset to just before `BootUpStateMachine()`. I still need to check what else reads `currentPath` before the boot. A test should confirm that both facings appear over many spawns, that the sprite scale's x equals `facing`, and that the first state runs with path 0.